On the title screen, the Info, Exit, Yes and No buttons do nothing when clicked. Info should toggle an information panel open and closed. Exit should open a confirmation panel. In that panel, Yes quits the game and No closes the panel. Without this, players cannot view the info or leave the game from the title menu.

Right now TitleMenu's Update raycasts the click and reads Button.id. It already has branches for "Info", "Exit", "Yes" and "No", but they are all empty, and Start only resets SoundManager.A1 and A2. The scene probably already holds an info panel and an exit panel, with Yes and No under the exit one. The script has no reference to either panel, so it cannot show or hide them. I'll add two public GameObject fields, InfoPack and ExitPack, and hide both recursively in Start so the title screen opens clean.

Info flips InfoPack based on its current active state. Exit only ever turns ExitPack on, so clicking Exit twice leaves it open. No turns it off. Yes calls Application.Quit. Because Yes and No are children of ExitPack, the recursive deactivation also makes them unclickable while the panel is closed.

A test should check these behaviours. InfoPack starts inactive and toggles on and off with Info. No closes ExitPack without quitting. Exit followed by Yes quits.